In the M2 2010-07-01 data model, one generated class returns the default content model from `IXMetaData.GetContentModel()`. Its documentation says that, unlike SoknadOpiod, new children are not placed in a schema sequence, so child elements end up in whatever order the properties are set. The schema defines a fixed sequence for these children (KroniskSykdom, LangvarigBeh, SamPasient, Diagnose, and so on), so documents built in a different order can fail validation. The class should insert children in schema order no matter what order callers set them in, the same way SoknadOpiod does.

Today `GetContentModel()` returns `ContentModelEntity.Default`, and the summary comment admits the consequence: with no ordering model, a newly set child element goes where the setting order puts it, not into a schema sequence. The comment points to SoknadOpiod as the class that does have an ordering model. The typed setters probably ask the content model where to insert an element, so with the default model a caller who sets Diagnose before KroniskSykdom gets them in that order in the XML. The schema type is a sequence, so that output is likely invalid, and the fix belongs in this class's metadata.

My plan is to give this class a private static readonly `ContentModelEntity` built as a `SequenceContentModelEntity` of `NamedContentModelEntity` entries. The entries cover KroniskSykdom, LangvarigBeh, SamPasient, SamVedtak, Diagnose, Bidiagnose, Begrunnelse, Merknad, BrukUtenforSykehus, Forstegangs, Oppdatert, Vedlegg, SoknadNaringsmiddel, Soknad3a, Soknad3b, Instituert, RefHjemmel and Institueringstidspunkt, in that order and all in the eresept m2 2010-07-01 namespace. `GetContentModel()` then returns that field. I mark the field `DebuggerBrowsable(Never)` so it stays out of debugger views. I could try to reorder elements after the fact, or tell callers to set properties in order, but the content model is the hook the code already provides. Using it keeps this class consistent with SoknadOpiod. A static field also means the model is built once, not on every call.

The order has to match the schema exactly. A wrong position would bake in the same invalid output, so I need to check the list against the XSD before trusting it. I also need to confirm these are the only element children this type declares. A missing name would probably fall back to being appended, which would hide the gap. Optional elements that are never set should not matter to a sequence model. Repeated elements such as Vedlegg need a look to confirm that inserting a further instance keeps it next to the others. Elements loaded from existing XML are not reordered by this, and they shouldn't be. Only the behaviour for newly set children changes, and the comment needs to say that.

No other file needs to change, because the interface method already exists. For tests, I would set several properties in reverse schema order, for example Institueringstidspunkt, then Diagnose, then KroniskSykdom. The test asserts that the serialized child sequence follows the schema and that the result validates against the XSD. A second test should update an existing child's value and check that its position does not move.